A player's captain flag on a match association gets lost in some cases. A cloned `MatchPlayerAssociationInfo` should still be captain. Cancelling an edit should also restore `IsCaptain` to its value before the edit. Without this, edit dialogs and copied lineups silently drop or keep the wrong captain.

`MatchPlayerAssociationInfo` carries an `IsCaptain` flag on top of the base association info. It takes part in editable-object handling through `BeginEdit`/`CancelEdit`, and it can be copied with `Clone`. The flag probably isn't part of the state that the clone copies or that the edit snapshot saves. The likely reason is that this handling sits in a base class that only knows the base fields. So a clone comes back with the flag cleared, and a cancelled edit leaves the changed value in place. The fix belongs in the derived type's copy and snapshot handling, not in every caller. That code still needs a look to confirm where the snapshot is taken. Other derived fields may have the same gap.

The test should pin down both paths for a captain built with a player entity and the Dranelio provider:
- Cloning and casting back to `MatchPlayerAssociationInfo` keeps `IsCaptain` true.
- After `BeginEdit`, setting the flag to false and then calling `CancelEdit` puts it back to true.

This lives alongside a separate data-contract round-trip check for `AdminListEntity`.